LED trigger timestamps pile up when this update runs more than once for the same analysis set, for example when another recording of the same experiment is processed. The combined LED stimulation list gains duplicates on every pass. The per-LED lists keep whatever they held first instead of following the reader. Each LED trigger list should match exactly what the raw data reader reports, with no duplicates, so that trigger-aligned analyses count every stimulus once.

Today the combined list under enAnalysisTriggerSource.LedStimulation is created only when the key is missing, and then every LED whose active wells intersect the set's wells appends its timestamps to it. A per-LED source is filled from rawDataReader.LedStimulationTimestamps only when its key is absent. Because the reader already holds the timestamps of all the experiment's recordings, a second pass appends the whole history to the combined list again, while the per-LED lists stay as they were. There is a worse case when an LED has no source of its own and its triggerSource is LedStimulation itself. The AddRange then appends the combined list to itself and doubles it. I think the branch I'm not touching already adds that LED's reader timestamps to the combined list directly, but I need to check that.

I will rebuild the lists on every pass rather than extend them. The combined list is reset unconditionally, and a per-LED source is overwritten from the reader whenever it differs from LedStimulation. The final AddRange is skipped for LEDs that feed the combined list directly. I'm not using Distinct on the combined list: it would hide the cause, and it would collapse triggers from different LEDs that truly share a timestamp. A per-LED source whose LED has no matching wells is still left untouched. The combined list is still probably sorted after the loop, and I'll confirm that. A test should run the update twice on one set and expect the lists to be identical both times. It should also check that an LED without its own source shows up exactly once in the combined list.